Several Browser fragments in the Core namespace carry leftover noise that makes them harder to read and maintain. They cast `this.Activity` to `Activity` before calling `Application` or `RunOnUiThread`, where the property can be used as it is. They also use vague local names, such as `someTypeface` for a font asset file name and `childGroupNode` for what is really a dropdown option. I want these fragments cleaned up so the code says what it means. Behaviour, layout and font loading must stay exactly as they are.

In this dropdown-style fragment, `OnCreateView` gets the `CoreApplication` through `(this.Activity as Activity).Application`. The content-update path also calls `RunOnUiThread` through the same `as Activity` cast. The sibling fragments already call `this.Activity.RunOnUiThread` without a cast in other places, which suggests the property is typed so the cast adds nothing. If that holds, the `as` is pure noise, and it would hide a null as a later null dereference anyway. I'll drop it at both sites. This is not a behaviour change, because the same object is used either way.

The font block builds the asset name from `Style.Cell.FontName` plus ".ttf" and stores it in `someTypeface`. That reads as if it were a Typeface object, so I'll rename it `fontFileName`. In `PopulatePicker`, the `ForEach` delegate parameter is `childGroupNode`. The list is filtered to `KeyValuePair` children and feeds `itemNames` for the spinner, so `optionNode` describes it better. The `Where`/`OrderBy`/`ThenBy` ordering stays untouched. I'm deliberately not touching the lowercase `this.activity` field, which is typed differently, or the broader structure; this is a naming and cast pass only.

The same cleanup goes across the sibling fragments together: date, button, the generic one and the text box. That way the code base stays consistent. It includes renaming the date fragment's `OnActivityCreated` parameter to `savedInstanceState`. No test should need to change. A quick check should confirm that the fragment still inflates, the custom font still applies when the tag is present, and the spinner lists options in the same order.